The wrapper for the IR_Create_zalmeZo_AccountsView_Job procedure attaches its InvokeBeforeOriginal and InvokeAfterOriginal handlers with the Begin and End attach types. It should use the Before and After attach types instead, so that handlers hook the procedure in the usual way. The summary and comments should say the same.

Today InvokeBeforeOriginal registers its handler through base.AddEventHandler with AttachType.Begin, and InvokeAfterOriginal uses AttachType.End. The class summary and the inline comment describe "Begin and End events" to match. The event names say the handlers run before and after the original procedure, and the Before/After attach types express that directly. I am probably following how sibling procedure wrappers in this dictionary attach their events, which still needs a look. The remove accessors call base.RemoveEventHandler(value) with no attach type, so they stay as they are.

The fix is to switch the two add accessors to AttachType.Before and AttachType.After and reword the summary and comment so they name Before/After. I am not renaming the public events, because callers subscribe through InvokeBeforeOriginal and InvokeAfterOriginal and their signatures must stay the same. I should still check whether any subscriber relied on the old attach timing. A test should subscribe to both events, invoke the procedure, and confirm that the before handler fires ahead of the procedure body and the after handler fires once it has finished.